Trimming or moving a text clip on the professional timeline does not behave like trimming or moving an effect or animation clip, because text goes through a separate trim/move path. Audio and media clips have the same split. The result is that text, audio, media and animation clips can end up with different timeline results or undo behaviour for the same user action. All overlay-style clips should trim and move the same way, so that editing and undo/redo are predictable whatever the clip type.

Today `TextTrim` and `TextMove` hand a lambda to `ProEdit.Edit`, calling `l.Trim(...)` or `l.Move(...)` directly. `AnimationOper` already routes its trim and move through `EffectOper.TrimTrackEffect` and `EffectOper.MoveTrackEffect`, which take exactly the same arguments (id, trackId, trimLeft/trimRight or time/desTrackId, notifyTrackEvent). Text clips sit on overlay tracks like effects and animations, so they should share that path rather than keep a parallel one. I'll make `TextTrim` and `TextMove` delegate to those `EffectOper` methods and add the `Project.Effect` using. The alternative would be to fix `ProEdit.Edit` itself, but that would touch every caller. Reusing the effect helpers keeps a single implementation.

`MainTrackTextMove` stays on `ProEdit.MoveMedia`, since main-track moves are a different operation. `SetTextLocationScale` also stays on `ProEdit.LocationScale`. Audio and media trim/move get the same redirect, and animation location/scale moves onto `ProEdit.LocationScale`, so the operation classes line up with each other. Tests on the shared professional test base should add a text clip, trim and move it (including to another track), and check the clip's new range or track and the events raised. They should then undo and redo through the history and confirm the project returns to each expected state.